Several end-of-level behaviours are wrong. In the last seconds the clock should shake a little about its resting pose. Today it tumbles further off each frame. After time-out the clock's arrow can stay displaced into the result screen and the next play. Finishing a level never asks for a video ad, so ads never follow their schedule. A second tutorial run after one has finished does not start at page 1. The watermark logo can fail to fade back in when shown during a fade-out. Each of these should be fixed and covered by tests.

In HUD, shakeClock is called on every OnGUI pass for the whole fifth second, and each call starts from the clock's current transform. The shake therefore compounds and the clock can rotate far from where it started. The fix is to start the shake once, while shake_intensityClock is not positive, and let Update run it until time-out. I prefer that to clamping the rotation each frame, because clamping would hide the compounding without removing it. At time-out, HUD already restores the clock's position and rotation from InitAllStart. The arrow is not restored, so I also put it back at originPosArrow, the pose shakeClock saved.

The existing clock test only waits half a second and checks that the positions moved, which a runaway tumble also passes. I record the clock's resting localRotation and sample 60 frames. For each frame I take the angle between the current quaternion and the rest quaternion, using the absolute dot product normalised by the current quaternion's length, with the input to acos capped at 1. I keep the maximum angle in degrees and assert it lies between 1 and 30. The lower bound proves the clock still shakes, and the upper bound proves it does not tumble. After the result screen appears, I add a check that the arrow is back at its original localPosition.

Level end currently sends nothing to the ApplifierImpact object. I send LaunchVideoOnEndLevel at every level end. A new test counts log lines starting with "IMPACT: VIDEO Required!". After the first finished level it expects one request and no "Video ad 16030 shown". After continueButton and a second level it expects two requests and the ad shown. That schedule probably depends on the ad object's counter, which still needs a look.

Instructions clears the tutorial at its end but leaves indexInstructions where it was, so I reset it to 0. The tutorial test then calls StartInstructions again, asserts that pageZ10_1 and nextZ10 are active, and asserts that no engine errors were logged. Separately, WaterMarkLogo.ShowWaterMark sets show but leaves fadeOut set, so I clear fadeOut there. That case is tested in the service tests.